The test workbook that the booster tests run against does not cover two cases that the code gets wrong today. The first is an IF used inside a larger expression, such as a factor times an IF. The generated code should treat the IF's result as one value, not let the surrounding operators bind into its condition or branches. The second is a sheet whose data does not start at A1. Its size should count rows and columns from A1. The fixture workbook needs cells for both cases so tests can pin the fixes down.

The Booster fixture builds Eingabe, Rechnung and Diagramm. Rechnung holds the FORMELN formulas and D1 with =ABS(-2). No sheet leaves row 1 and column A empty, and no formula puts an IF inside arithmetic. The IF translation emits the condition, "?", the then-part and the else-part with no grouping. So a formula like B1/2*IF(...) probably becomes a bare ternary, and C# precedence swallows the multiplication into the condition. GetDimension also returns UsedRange.Rows.Count and Columns.Count, which count from the first used cell. A sheet starting at C3 therefore looks smaller than it is.

I add Rechnung!D2 =Eingabe!B1/2*IF(Eingabe!B2>20,2,1). With B1 at 3 and B2 at 4 the condition is false, so the correct result is 1.5. An ungrouped ternary would yield something else, so the value separates the two cases. I also add a new sheet, Versetzt, created last after Diagramm, with C3 = 2 and D4 = =C3*2. That leaves row 1 and column A empty. Its used range is C3:D4, so the expected dimension from A1 is 4 rows by 4 columns, and the coder-generated D4 should give 4.0. I also update the doc comment to describe both additions.

Because Versetzt comes after the other sheets, the test asserting the sheet-name list must now expect four names ending in "Versetzt". Other tests build the fixture too, so I need to check they don't depend on the sheet count. The fixes go alongside: parentheses around the emitted ternary, and GetDimension adding UsedRange.Row and UsedRange.Column minus one.